In TelekinesisController's check for whether the player is standing on a target object, the local named maxDistance reads as an upper limit, but it is the downward cast length. Give it a name that says what it measures, with no change in behaviour.

The standing-on check builds a cast length from playerController.height / 2 plus 0.3. It casts a sphere of radius 0.25 downward from an origin lifted 0.2 above the player's pivot, filtered by manipulableLayer. Then it does a single centre raycast with the same length to catch very thin objects. The local holding that length is called maxDistance. That name suggests a limit or a threshold compared against something, when it is only the distance handed to Physics.SphereCastAll and Physics.Raycast. I want a name that says exactly that, so castDistance.

This is a pure rename within one method. Both uses, the SphereCastAll call and the single Raycast, have to change together, and the value and its formula stay the same. Nothing outside the method can refer to a local, so no other code needs touching. I leave the comments, radius and origin alone. No new test is needed. Any existing check of the standing-on detection should still pass unchanged, because the result depends only on the same origin, radius, direction, distance and layer as before.